When the action passed to this batch operation throws partway through, the collections and the model that were put into update mode are never taken out of it again. They stay open indefinitely. The batch should always close every update it opened, even when an action fails.

The method loops over vModelObjects. It takes aModel from the first object and calls BeginUpdate on it. For each parent collection not yet in vUpdatedCollections, it calls BeginUpdate on that collection too. Then it runs fnAction on the object. Only after the loop does it call EndUpdate, first on the collections and then on the model. The existing comment even admits the flaw: if fnAction throws, control skips straight past those EndUpdate calls and the updates stay open. I don't want to catch and swallow the exception, because the caller needs to see it. So I'll wrap the loop in try and move the existing EndUpdate sequence into finally, keeping its reverse order and updating the comment.

This handles the edge cases. If the sequence is empty, aModel may still be null. The existing null-conditional call already covers that. Only collections that were actually begun are in vUpdatedCollections, so ending them stays balanced. One subtlety is that BeginUpdate itself could throw before the collection is recorded. Whether that matters depends on where the add happens, and I should check that when I make the change.

A test should throw from the action on the second object. It should then assert that the model and the first object's collection are both out of update mode, and that the original exception reaches the caller.